Games against the computer misbehave in several ways. The AI's search thread calls Unity's random generator and reads the board while the player can undo a move on the main thread, so the board can be read half-changed. The engine's chosen move is applied only on mobile platforms, so desktop players never see the computer reply. The mode selector does not skip the mode removed in computer games. Saved promotion choices land in the wrong move's slot, so resumed games replay the wrong piece. All of these should behave correctly.

The AI routine runs on a worker thread. For low difficulties it decides whether to consult the opening book with UnityEngine.Random.Range(0, difficulty+2). Unity's API is not meant to be called off the main thread, so that call is a hazard in itself. I'll use a System.Random instance instead. Next(difficulty+2) has the same exclusive upper bound as Range(0, difficulty+2), so the odds of taking the book path stay the same. Whether one shared instance is touched by more than one thread still needs a check. System.Random is not thread-safe either, so the instance should belong to the worker.

The same worker reads the board twice. It takes r.fingerPrint() for the book lookup, and later, after a Thread.Sleep(5000), it walks r.li calling allMoves for the side to play. Meanwhile the undo handler on the main thread cancels both players and calls cancelLastMove(), which changes the piece list and WhiteToPlay. I'll lock the ChessRules instance around each board read on the worker, and around cancelLastMove on the undo path, so neither reader ever sees a board that is half undone. I'm not holding the lock across the five-second sleep, because that would freeze undo for the whole wait. The cost is that the board can change between the fingerprint and the move list. That is an edge case. After an undo the players have been cancelled, and the move found should be thrown away rather than trusted. The cancellation path should be checked to make sure it does that.

The branch that plays the engine's result is guarded by a platform test for Android, iPhone and WP8, so on any other platform the computed move is silently dropped. The platform itself is not what matters. What matters is whether there is a result. The result packs the source square in the low byte, and zero means no move. I'll make the branch depend on move != 0, so any platform that produced a move plays it and an empty result does nothing.

In the mode selector, the code clears pictures[1].picture for computer games and then tests pictures[index] == null to decide whether to step past it. The array holds entries, not pictures, so that entry is never null and the index never advances. The test has to look at the entry's picture field. Stepping the index by one assumes the next entry exists and is valid. Since only entry 1 is cleared, that should hold, but it is worth confirming against the array length.

For promotions, both the code that opens the promotion box and onPromotion key PlayerPrefs with "last_game_"+num+"_promotion", with num set to history.Count. By then the promoting move is probably already pushed onto history, so its own index is Count - 1, and the value is stored one slot ahead. A replay then applies it to the wrong move, or not at all. Both places must use the same index, so I'll change both together. The replay code that reads these keys still needs a look, to make sure it indexes the same way.

Tests should cover several things. The engine's move should be applied on a desktop platform. A zero result should leave the board untouched. Undo during a pending AI search must not throw or corrupt r.li. The selector index should move off the cleared entry in a computer game. A promotion stored and reloaded should match the exact move number, both for a white and for a black promotion.